Several calculations in the zone risk code cast every operand to double even where one cast is already enough for floating-point division. The clutter makes the formulas harder to read. The casts should be cleaned up without changing any computed value.

Today percPersone computes (double)R1nz / (double)nt, and calcR4LA multiplies getRt() and R4LT by (double)R4ca / (double)getR4ct(). In C#, once one side of a division is double, the other side is promoted, so only the denominator cast is needed to get a fractional result. I keep the cast on the denominator and drop the one on the numerator. Keeping the denominator cast, rather than the numerator one, means the division stays in floating point even if the numerator is an int. nt is declared as int, and I have not confirmed the return type of getR4ct(). The zero guards stay exactly as they are: nt == 0 returns 0, and a false RAL && getR4ct() != 0 does too.

The same cleanup goes into the other zone class. There I remove the int casts around Convert.ToInt16 list indices, the cast on the csiElements value in csiType, the numerator cast in its percPersone, and the double casts on returns where an implicit widening already applies. A test should check that percPersone with R1nz = 1 and a total of 3 still returns about 0.333, not 0. That guards against integer division creeping in. calcR4LA should likewise keep a fractional ratio.